In ExplosiveArrow's OnTriggerEnter, the local holding the collider's IDamegable is called "component". That generic name says nothing about what it holds and makes the long tag switch hard to follow. Rename it so the hit logic reads clearly, with behaviour unchanged.

OnTriggerEnter fetches the IDamegable from the collided object into a local called component. It takes the island ID, null-checks the local, and then goes through a long switch on the collider's tag. Much further down it calls either the knockback overload of Hit (20 damage, an origin 1.5 units behind the arrow, force 2000, 4) or the plain Hit(20f, 1). Across that distance, "component" reads like any Unity component and hides that it is the damage receiver. I'll rename it to damageable. I'll keep the interface spelling IDamegable as it is, because renaming the type would reach into other files.

This is a pure rename. The null check and both Hit calls must change together, along with any other use of the local inside the switch that I still need to check. No logic, arguments or branches change. A test should confirm behaviour is identical: a tagged IDamegable target still takes 20 damage through the same overload, and a collider with no IDamegable still goes to the else branch.